After a respawn, vertical moving traps that turn to face their direction of travel stay wherever they were stopped, still heading and facing the same way. They should return to the position and direction they had when the level started, so that every retry plays out identically.

Today Start snaps the trap to one of its limits, sets isMoveUp to match, and calls DirectionObject so the first trip already faces the right way. ResetObject, after calling the base method, only chooses isMove depending on whether a checkpoint is active. It never touches transform.position or isMoveUp. So after a reset the trap carries on from mid-path, in whatever direction it happened to be going. Its orientation stays at whatever DirectionObject last set.

I record the snapped position and isMoveUp at the end of the snap in Start, just before the existing DirectionObject call. ResetObject restores both. It also has to call DirectionObject again, because unlike the plain vertical trap this one rotates, and restoring isMoveUp alone would leave the sprite facing the old way. The sibling vertical and horizontal traps get the same save-and-restore. The checkpoint logic that decides isMove stays as it is. A test should respawn and check the trap's position and its transform.up, then check that it completes the next trip in the saved direction.